The shared text input control only knows the existing field kinds: numeric, port, value area, IP address, alphanumeric, password, yomigana, and so on. New admin and settings screens need more kinds. These include an admin/SNMP password that is masked like a password, a zoom value and a digits-only field, a fax number that allows dial characters, and an alphanumeric field with supplementary characters. Without these, those screens cannot get correct masking or key filtering from the control.

Today the ControlType enum in PsaInputText ends at Context. InitControl sets PasswordChar to "*" only for ControlType.Password, and only when no mask is already set. IsAccepted filters keystrokes by type. OnlyNumeric and PortNumber accept 0–9. ValueArea also accepts "-". IpAddress also accepts ".". AlphabetAndNumeric and Password accept printable ASCII from &H20 up to but not including &H7F. Every other type falls to Case Else and accepts anything. A new kind added only to the enum would therefore accept any key, which is wrong for the new screens.

I'll add AdminSnmpPassword, ZoomSetting, OnlyNumericJustDigit, FaxNumber and AlphabetAndNumericWithSupplement, and fold each into an existing case where it fits. AdminSnmpPassword joins Password, so it gets the same mask default and the printable-ASCII filter. ZoomSetting and OnlyNumericJustDigit join the digit-only case. AlphabetAndNumericWithSupplement shares the printable-ASCII rule for keystrokes. Whatever makes it different probably lives in validation elsewhere and still needs a look. FaxNumber needs its own case: digits plus "-", "*", "#", "P" and space. Only uppercase P is allowed. I'm reusing the branches instead of inventing per-type methods because IsAccepted is a shared function and is probably called from other places.

Edge cases to check: AdminSnmpPassword must not override a mask the caller already set, because the Chr(0) check still guards it. Control characters such as backspace pass through the caller's own handling, not through IsAccepted. Tests should check that each new type accepts and rejects the right characters, especially "p" versus "P" and "+" for FaxNumber. They should also confirm that AdminSnmpPassword gets masked. Range or length checks for zoom values, if needed, are probably handled elsewhere.